StringVector cannot be handled through the shared interface that the other primitive vector types use, so code written against that abstraction has to special-case string lists. It should fit that interface, including letting callers read and set how many strings fit before storage grows.

StringVector wraps a private List<string> m_items and exposes Count, a virtual indexer and enumeration. Its changing members are virtual so that an owner can watch them. It does not implement IPrimitiveVector, though, so anything that works generically over primitive vectors cannot take one. That interface probably also requires a Capacity property, which StringVector lacks today. I'll add the interface to the class declaration and add Capacity, reading and writing straight through to m_items.Capacity. Setting a value below Count will throw, just as List does, and I'm fine with that.

I'll check the interface definition for any other members it requires. I'll also check whether Capacity should be virtual, since the class comment says changing members are; capacity doesn't change the contents, so I'm leaving it non-virtual. A test should cast a StringVector to IPrimitiveVector, set Capacity and read it back, and add items to confirm that Count is unaffected.